The code that loads recurring list items from XML is hard to read. Some casts are unnecessary, and a boolean's name suggests the opposite of what it tracks: it is set when a matching item already exists, so the item should not be added. Please clean this up so the intent is clear, without changing behaviour.

Inside the recurring-item loop, the quantity and notes lookups cast `xmlRecurringItemNode["quantity"]` and `xmlRecurringItemNode["notes"]` to `XmlElement`. The indexer on an XML node already returns `XmlElement`, so the casts add nothing. I'll drop them. The null checks stay, because a missing child still yields null and the defaults stay empty strings.

The flag `goAhead` is the real problem. The loop sets it to true when an item in `composite_list` that isn't already in `listItemEncountered` has the same name, quantity and notes. The code then builds a new `XMLListItem` only when the flag is false. So "go ahead" really means "don't add", which invites an inverted condition the next time someone edits this. Flipping the logic would also work, but renaming it to `matchFound` is the smallest change that makes the `if(!matchFound)` branch read correctly, and it carries no risk to behaviour. Nothing outside this block uses the local, so no other code needs updating. A test should confirm that the deduplication behaves exactly as before. A recurring item with the same name, quantity and notes as one already in the composite list must not be added again. Items that differ in any of those fields must be added.